Two test classes each carry their own identical copy of the LINQ that turns a ListView into the text of every cell, row by row. The copies can drift apart. Reading a list's rows should live in one place in the shared test helpers, and both tests should use it.

Today each test class builds its own Rows method. Inside ui.Call it casts the ListView's Items to ListViewItem, casts each item's SubItems to ListViewSubItem, and collects their Text into a string[][]. The expression is the same in both classes. Only the control name differs: one takes a list name as a parameter, and the other hardcodes "Upgrades". The helper class already holds shared reflection helpers such as Field and the private All control walker. I will add a public static Rows(ListView) there that only reads the cells and returns the same jagged array.

I keep the thread marshalling in the callers, so each one still wraps the call in ui.Call and passes its own Control<ListView> lookup. That keeps the helper free of any UI-thread knowledge and matches how Field reads a given object. Both callers then shrink to a single line. Invoices and any other code built on Rows keep their behaviour as long as the order of rows and cells stays the same. The existing tests that assert on list contents are the check.